The sound-editing dialog logic no longer matches the shared AT_1000 message and logging vocabulary. It still refers to descriptively named message entries, such as the settings export/import errors and the database, playback, recording, speech-synthesis, dictionary and sentence errors. It also logs successful saves and loads under an "Operation" log category. The shared side now identifies messages by number and uses an informational category for success entries. Please bring this logic in line so it builds against the current library, and so every error dialog still reports the correct message number. Message texts, titles and log sizes must not change.

Right now the dialog helper sends every device, database and speech-synthesis failure to AT_1000.Logic.CMessageDlg.ShowMessageDialog. It passes null as the owner, along with SubCode, the title and, except for the settings export and import errors, which pass an empty string, a formatted message. It picks the message entry through descriptive MessageNo members: SPEECH_COMPOSE_SETTING_EXPORT_ERROR, MAINTE_PROCESS_DBERROR, PLAYBACK_ERROR_2, RECORDING_PROCESS_ERROR_3, DICTIONARY_FILE_READ_ERROR, SENTENCE_PROCESS_ERROR and the rest. The settings-saved and settings-loaded confirmations write a text log with LogType.Operation and size 256 before they show a MessageBox.

The cause is a naming mismatch, not a logic bug. The shared library's message numbers are now keyed by their number, NO3, NO47, NO73 and so on. The informational log category is INFO. This file still uses the old names, so it probably will not compile against the current shared code. Even if it did, it would not read the same way as the message table that support staff work from. I want numbered names here too, so that a dialog case can be checked against the message list at a glance.

I plan to keep the edit to renaming the references. Each case keeps its own mapping: the settings export error goes to NO73 and import to NO76. The database read and write errors go to NO3 and NO47. Sound-info loading goes to NO78 and playback to NO77. The recording device, stop and monitor errors go to NO79, NO80 and NO81. Speech setting read and write go to NO83 and NO84, and the library load error to NO85. Dictionary read goes to NO90, synthesis to NO91 and the sentence file to NO99. One alternative would be to route everything through a local mapping table or a wrapper enum. That adds a second place where numbers can drift, so I am not doing it. The comment on the device-dialog block already says that changing a mapping changes the reported error number. That is why each pairing has to match what the old descriptive name meant. I still need to check each pair against the library's message definitions, especially the ones where the old suffix numbers do not line up with the new numbers in any obvious way.

Nothing else in these calls should move. The format strings, the trailing "{0}" with str, SubCode, the title and the empty extra-text argument on the export and import errors all stay as they are. The ProcessError log in Record_MaxLengthError stays at 512. The success logs keep size 256 and the same text. Only their category becomes LogType.INFO. The explanatory comment near the max-length case says the Operation entries use 256. I will change it to say INFO, so it does not describe a category the code no longer uses.

Beyond this file, I should search the project for any other use of LogType.Operation or the old MessageNo names. The new form classes call CMessageDialog.ShowMessageDialog rather than the shared dialog directly, so they should be unaffected. The cases here that are not touched, such as the dictionary write error and the HOYA forbidden-character cases, still need a look to confirm they already use current names.

A test should pin down the mapping from each DialogMessage value to the MessageNo that reaches the shared dialog, since that is what the user and the logs see. It should also check that the save and load confirmations write an INFO entry of size 256 with the same text, and that the max-length case still writes a ProcessError entry of size 512 before the box appears.